The example scenes behave wrongly in several places. During a hit the camera shake fights with player-following: while the camera shakes it stops tracking the player, or loses its spawn offset. In the weapon store, firearms and melee weapons have separate damage readouts, so the rifle's damage stays on screen on the melee page. A held melee swing should open its hit window at the very start of the swing. The health bar should show the player's health fraction. Arena 2 should be an ordinary level, not endless. Wanted: scenes that behave as the game intends.

Right now the scene builder puts RootCamera and GameplayCamera on the same "Root Camera" object. GameplayCamera gets an explicit offset of (0, 0, -8). Both components want to write that object's position: one to follow the player, the other to place and shake the camera. Whichever runs last wins. So during a shake the camera either stops tracking the player or drifts from its spawn point's offset. I don't want to make the two scripts aware of each other. I'd rather split the roles across a hierarchy. A "Camera Rig" object carries GameplayCamera and follows the player. "Root Camera" becomes its child with RootCamera, which positions it from the spawn point and shakes it in local space. Main Camera stays under Root Camera. Because the follow now happens on the rig, the explicit offset argument goes away. The spawn point supplies the offset instead. I still need to check that GameplayCamera behaves with its default fields and that RootCamera really works in local coordinates.

The store stats panel builds two damage bars and two labels: "Damage Bar"/"Damage" for WeaponStoreStats.WeaponStats, and "Firearm Damage Bar"/"Firearm Damage" for FirearmStats. When the melee page shows, only the weapon stats refresh. The firearm label keeps the rifle's "10/50", which is the stale text players see. The scripts are meant to share one damage readout. So I'll create the "Damage Bar" image and "Damage" label once and pass the same references to both stats objects. Ammo and fire-rate bars stay firearm-only. The store test then has to read "Damage" instead of "Firearm Damage". It should also assert that "10/50" no longer appears anywhere after switching to melee.

The melee prefab adds a clip event "SetActionActive" at 0.1 on the "Action" clip and "UnsetActionActive" at 0.4. Starting the window at 0.1 leaves a gap at the start of each swing, and with a held fire button the swing timing drifts from what the tests expect. I'm moving the start to 0 so the window opens with the swing. Tests should pin "one swing a window" while held: after 0.2 s of holding Fire the durability reads "2". The katana break test probably needs a longer hold, 2.5 s, to use up all its swings.

The health slider comes from the Bar helper with 100, which probably makes a slider whose range doesn't match the fraction GameplayUI writes. A 0.7 health value would then look nearly empty. A plain Slider added to a "Health" UI object keeps the default 0–1 range, which fits the fractions the tests compare (0.7 after 30 damage, 0 at death). I should confirm that GameplayUI writes normalized values and doesn't rely on anything else Bar set up.

Two small cleanups. The store item builder already places each item with At(2f * index, 0, 0), then sets localPosition to the same vector again, so the second assignment goes. Arena 2 is currently marked "_infinite". It should be a normal level, and I'll drop that flag. I should check that level-select and the endless-unlock logic still behave, especially that "Endless" still shows after a restart that keeps saved data.

Tests should also move to fit. The shake test should move the player 3 units right during the shake, check that the camera's x follows within 0.3 s, and check that it settles at (3, 10, -8). The health and defeat checks belong with the result tests, reading GameplayUI.playerHealthSlider. The explosive-enemy checks, which test that the last blast costs no health or bullets and that kills count only for the wave, fit the campaign wave test.